The external-authentication input procedure moves almost every helper result through a scratch field before copying it into the variable it belongs to. This happens for parameter splitting, URL decoding and the cached application lookup, and it repeats in each query-parsing loop. Each call is three lines where one would do. It also keeps extra class-level fields that are set up in the initializer and are never read for anything else. I want the helpers to write straight into their real targets and the unused scratch state gone, with parsing, decoding and application lookup behaving exactly as they do today.

Right now every pass through the query-parameter loops does the same thing. It copies AV74VarReg into GXt_objcol_char1, calls gamsplitparm with that field as the out argument, and copies the result back into AV74VarReg. Then it copies AV269ParmValue into GXt_char2, calls gamurldecode with GXt_char2 as out, and copies that back. The state, repository, redirect_uri and gam/state branches, the encrypted-parameter loop over AV138aParametersEnc, and the two later blocks that only decode all follow this pattern. The two gamgetcacheapplicationdata calls do the same with GXt_SdtApplicationSDT3 as a ref argument, once for AV271RemoteApplication and once for AV241Application.

None of these temporaries adds anything. For the out calls, whatever is copied into the temporary beforehand is thrown away, because an out parameter has to be assigned by the callee before it can be read. I can pass AV74VarReg and AV269ParmValue directly as the out arguments. gamurldecode also takes AV269ParmValue as its input. Passing the same variable as the input and the out target is fine in C#, because the string is passed by value and the callee gets the current text before it writes the out slot. The ref call is a little different: the callee sees the value going in. Today the temporary is loaded from the real target just before the call, so passing AV271RemoteApplication or AV241Application by ref hands over the same object and gets the same result back.

I could instead keep one shared temporary and only drop the copy-in lines. That still leaves a field whose only purpose is to shuttle a value, plus its allocation in the initializer, so it saves little. Passing the real variables is shorter and makes each loop easier to read next to the others. The comments about the leading "saml=..." pair falling through, and about the later of "gam" and "state" winning, stay true because the branching after each call does not change.

There is one subtle difference. Before, if a helper threw after partly running, the real variable kept its old value because the copy-back never happened. Now, when a C# callee writes through the ref or out target before the exception propagates, the target may already hold the new value. I will check that nothing catches an exception around these calls and keeps using AV74VarReg, AV269ParmValue or the application SDTs afterwards. If nothing does, the behaviour is the same.

The follow-on cleanup covers the declarations of GXt_objcol_char1 and GXt_SdtApplicationSDT3 and their allocations in the initializer, since they have no other users once the calls change. GXt_char2 is trickier. I need to search the rest of the procedure before deciding whether its declaration and any initialization can go too, because I only remove declarations that are certainly unused. I will also confirm that the parameter and ref modifiers of gamsplitparm, gamurldecode and gamgetcacheapplicationdata match these call sites, so the compiler accepts the direct arguments.

For tests, I would feed several query strings through the input path: ones with state, gam, repository and redirect_uri keys, percent-encoded values, a pair with no "=" so the Count > 1 guard skips it, and the case with both gam and state present. The resulting gxTpr_Parm_* fields should match what the procedure produces today. A separate case should check that the remote-application check and the application validity check still read the cached application data correctly, including an application id with no cached entry, where the Guid comes back empty.